Using a resource card won on the board, such as a Keys card, leaves the player with the wrong amount. After the card is tapped, the Keys on the HUD and in the player model come out higher than what the mock server saved for the player. The card's gain seems to be counted twice. The player should end up with exactly the resources the server recorded, shown the same way on the HUD. The board test for won cards covers only a move card, so it should also cover the raining dice card and a resource card.

Today the card test makes one run. It forces a throw onto the card tile and seeds Random with 1, which makes the mock draw a move card. It then waits for the card's face to appear, lets 70 frames pass, taps the card, and checks three things: that a second throw equal to the card's ThrowResult arrives, that the player ends on its NewPosition, and that the log holds no exception. Only the move path is covered. Nothing checks the cards that change resources instead of moving the player, and that is where the double count hides.

When the card is dismissed, the card code calls PlayerModel.SetPlayerResources with _currentResponse.CurrentResources and then dispatches ActivateCardSignal. The resources on the throw response already include the card's gain. The activation, probably through ActivateCardCommand, adds Card.GainedResources on top of whatever the model holds. So the Keys gain lands twice, and the model and the keys label disagree with the mock server. My fix is to set the model to CurrentResources minus Card.GainedResources before dispatching, so the activation's addition brings it back to the server's total. The other option would be to stop ActivateCardCommand from adding the gain. I avoid that because other paths may activate cards without a fresh resource snapshot, and that still needs a look. Subtracting at this one spot keeps the activation behaving the same everywhere else. For move cards the gain should be empty, so their behaviour is probably unchanged.

I'll turn the test into a loop over seeds paired with the card type each seed should draw: 1 gives MoveToAirPort, 34 gives RainingDice and 8 gives Keys. Each iteration gets its own GameRun, and each asserts the drawn type first. If the mock's drawing ever changes, the test then fails on an honest type mismatch rather than a confusing resource or position check. For RainingDice the card's ThrowResult should carry five dice results. For the move card it should carry two. Beyond that, both keep the old second-throw and landing-position checks.

For Keys there is no second throw, so after the tap and 200 frames I assert that thrown still holds a single entry. I read the saved resources from MockServerPlayerData for GameRun.MockPlayer and require two things: player.Keys equals the saved Keys, and the _keysLabel text under MainPanel/Coins equals the saved value formatted with "N0". Comparing against the server's saved figure, not a computed expected total, is the real point. It catches the gain being applied zero times or twice.

Each iteration still checks the log for exceptions. The 70-frame wait before the tap stays, because the card uses itself four seconds after it shows and the tap has to land before that. Keeping the three cards in one test shares the setup and keeps the test's comment accurate, which I'll extend to describe the raining dice throw and the Keys gain.